Multi-cell consumables misbehave in the inventory grid. A stack that doesn't sit on a position aligned to its own size is never found when another copy is picked up, so the copy starts a separate stack instead of joining it. Removing one item from a multi-cell stack takes the amount off once per covered cell, so a two-cell stack loses two. When the last one goes, only the first cell is freed and the rest stay occupied. A stack should grow where it lies, lose exactly what is removed, and free every cell it covered when emptied.

In InventoryUI, adding a consumable walks the grid looking for an existing stack of the same item. The walk steps rows by item.blockSize.y and columns by item.blockSize.x, so it only visits positions aligned to the item's own size. A two-wide loaf placed at row 0, column 1 (next to a one-cell ring at column 0) starts on an odd column, and the walk visits columns 0, 2, 4 and so on, never column 1. The stack is never found, and the new loaf goes somewhere else as a fresh stack. The aligned stepping was an assumption that stacks only ever sit on a block-sized lattice. Explicit placement breaks that assumption.

I'll visit every cell with a step of one. That alone would be wrong, though. The cell at column 2 is also occupied by the loaf, and testing there would treat the middle of a block as the start of another stack. It could also match a different item, since !CheckAvailableBlock only says "something is here." So the candidate test will also require that inventoryCells[x, y].item is this item and that the cell is the block's top-left one, meaning firstCell equals cell. That is the cell the rest of the code treats as holding the icon. CheckAvailableBlockStack then runs from the right origin, unchanged.

Both UnassignItemBlockStack overloads, with and without an amount, loop over every cell the block covers. Every covered cell shares the same icon in itemUIObj, so for a non-single stack the loop calls DecrementStack once per cell. A 2×1 stack loses two per removal, and a 2×2 stack would lose four. I'll decrement once and return null straight away, because nothing leaves the grid when a stack just shrinks. The single case has the opposite bug. On the first covered cell it clears that cell, reparents the icon to the root, restores its size and returns. The other covered cells keep isOccupied, item, firstCell and their ItemSlotInfo references. I'll instead record the icon in a local ptr, keep looping to clear every covered cell, and do the reparenting and resizing once after the loop. I only assign ptr when the cell's itemUIObj is non-null, so a covered cell without an icon reference can't overwrite it with null.

A few edge cases need care. If the first covered cell somehow had no itemUIObj, the null check sends it into the clearing branch, so a broken cell is still cleared rather than throwing. Because the early return happens on the first cell with a non-single count, later cells are never touched when the stack merely shrinks, which is what I want. A one-cell stack behaves exactly as before in both methods. In the add loop, CheckAvailableBlock is now called for every cell, including ones near the right and bottom edges where the block would overhang. I still need to check that it handles out-of-range blocks gracefully. The old stepping could reach such positions too, but fewer of them.

Nothing outside these methods should need to change. Callers already take a null return to mean "stack still present" and a GameObject to mean "icon released." InventoryManager.AddItem reads bounds from the UI, so placing an item at an explicit row and column and having it listed fits with this.

A test should put a one-cell item at (0,0), add a 2×1 consumable explicitly at (0,1), then add another copy without a position. The icon at (0,1) should read 2, and the ring should still be at (0,0). Removing one via RemoveItemFromUI at (0,1) should leave the same icon showing a single count. Removing again should destroy the icon and leave both (0,1) and (0,2) unoccupied, with no exceptions logged.